The OUAgents report test only puts a site directly under the organizational unit it runs against. A unit's report should also list the sites of units nested inside it, and nothing checks that today. Extend the existing agent-status test so that it covers a site sitting one level down in a child unit.

Right now AgentsReportShowsTheTinyintStatusOfEachSitesAgent builds an Organization with one OrganizationalUnit "East". It hangs the "Depot" site and its WifiAgent (Status "3", HostName "agent-host") straight off that unit. It then opens OUAgents with _s set to the unit's Id and matches the Depot, agent-host and Offline cells in order. So the test only proves the report sees direct sites. Whether sites in child units show up is never tested.

I'll add an inner OrganizationalUnit "Depots" under "East" and move the site and agent into it. The report still runs against the outer unit's Id, and the assertion stays the same. That way the test pins down both the tinyint Status mapping to "Offline" and the recursive gathering of sites. I'll extend the comment to say this. Rather than writing a second test, I'm reusing the same Add helper chain so the fixture stays small. If the report query does not recurse today, this test will fail and show it, and that would need a look in the report definition.